Building the module's XML throws a null reference whenever the configuration has no standard section or no video/audio section. Both of those sections are legitimately optional for some modules. A missing optional section should simply add nothing to the output. The RF output section is still required. The same tolerance is needed both for change-only XML and for the full current-values XML.

Right now ToXml and ToXmlAllCurrentValues call standard, rfOutput and videoAudio without any null checks. The comments there state outright that all three sections must have parsed. When a module's configuration leaves out the standard section or the video/audio section, the field stays null and the call throws before any XML is built. Both methods already treat an empty string from a section as "nothing to contribute". Both also return "" when all three pieces are empty. So the natural fix is to turn a null optional section into "" for that piece and let the existing logic carry on.

I'll put a null-conditional-style guard on standard and videoAudio in both methods. rfOutput stays a direct call, because it really is required, and hiding a missing RF section would mask a real parsing fault. The comment in ToXml should say that standard and video/audio are optional. The "same null requirement" comment in ToXmlAllCurrentValues then reads correctly by reference. I won't add a guard to rfOutput or make up defaults. Whoever builds these sections probably leaves them null when absent, but that still needs a look.

Tests should cover both methods. With standard and videoAudio null and rfOutput giving content, the XML should contain only the RF feed. With rfOutput also returning "", the result should be "".